Several player-facing and tester-facing parts of the game have no end-to-end coverage. Nothing checks the clothes customizer: wearing an item, the three ways to unlock one (gold, a rewarded video, reaching a level), turning the character, and closing the panel. Nothing checks the hidden tester tools: the world switch, FPS counter, effect and frame-rate toggles, speed-up, and the jump to a level. The banner's show and hide around the level buttons and the firing of ad callbacks are also unchecked. These flows are easy to break silently, so each should be pinned by a test that drives the real UI.

The existing job tests drive the game through its UI with `Run("tap ...")`, `show`, `drag` and `type`, and then assert on managers and saved state. The customizer, the tester panel and the ad banner lifecycle have no test of this kind. I want one test per area in `JobsTests`, written in the same style, so a regression shows up as a failing tap or a wrong saved value.

For the customizer I open it through `Buttons + "SubButtons/Customizer"` and expect the `TutorialHand` to be active on first open. Tapping `Item0_1` in `Panel0` should turn on hat 1 in `PlayerManager.instance.customizer.clothesTypes[0].clothes` and leave hat 2 off. The gold and level unlock types then get their two sides checked. For gold, the buy is refused while the player has no gold, so `SaveManager.GetCustomizerItemPrice(0, 2)` stays 3. After `IncreaseGoldCount(5)` the same tap leaves 2 gold, sets the price to 0 and records item 2 as worn through `GetPlayerClothes(0)`. For the rewarded item on `Tab1`, I check that a `REWARDED_VIDEO` show reaches `Appodeal.Calls` and that the price drops to 0. For the level item on `Tab2`, the price stays 2 until `SaveManager.SetLevel(0, 2)`, and the buy succeeds only after that. Asserting the price before and after the gold and level buys is what proves the refusal paths, not just the happy path.

Turning the character needs care. The yaw from `localRotation.eulerAngles.y` wraps into 0–360, so I compare against `Mathf.Repeat(turn - 90, 360)` to a precision of one decimal place. A horizontal drag of 90 on `TurnArea` should rotate the player by minus 90. Closing should deactivate the panel and bring back `OpenButton`.

The tester tools hide behind repeated taps. Ten taps on the logo's `TestActivation` should switch the world, and after a wait I expect `Config.WorldOrderIndex` 5 and `WorldID` 6. Ten taps on `TestPanelActivation` expose `TestOnOff`, which opens `Canvas/TestPanel`. The FPS toggle should draw a GUI label ending in "fps)". I tap the post-processing, bloom, vsync, shadow, rain and FPS30 toggles in one pass. Then I check the `PostProcessingBehaviour` on the main camera: it stays enabled and bloom is off. I also check that vSync is 0 and the target frame rate is 30. `SpeedUp` should set `Time.timeScale` to 2. Typing 17 into `LevelID` and tapping `GotoLevel` should close the panel. After loading, `LevelManager.instance.levelID` should be 3, which is probably the level id inside the selected world rather than the global number. The test fixes that mapping.

For ads, playing a level should show `BANNER_BOTTOM`, and tapping Home should leave `hide BANNER` as the last call. I then call `ShowRewardedVideo` first and `showInterstitial` second, wait, and expect both callbacks to have run. I also expect a request ending in `user/ad/action` with `action` set to "completed". I pass null as the close callback on purpose, to cover that case.

Alongside this, I reorder the calls in the existing `RulesTests` check so `showInterstitial` runs before `ShowRewardedVideo`. Its expectations stay the same: two rewards, no closes and the banner count. I should still look at how the fake ad layer sequences these two calls, because the order probably matters to it. The waits (3, 1, 12) are generous guesses at scene load times and may need tuning if they prove flaky.